When the game is restarted, a high score that was posted to the leaderboard in the previous session does not appear on the friends board, because the simulated leaderboard server begins every session with no scores. Posted scores should persist between sessions, so that players see their submitted results the next time they start.

Today Scene.Build resets LeaderboardServer and registers it with no scores. PlayerPrefs can already be loaded from prefsPath, but the server's scores cannot. A score posted in one run is therefore lost at the next start, even though the prefs survive. The fix in the host is to load the server's scores from a leaderboard.json file in the same folder as the prefs file whenever prefsPath is given. When no path is given, the scores start empty, as they do now. Keeping the scores beside the prefs, and not inside the prefs, mirrors a real remote server. Presumably LeaderboardServer also has to write that file when a score is posted. I still need to check that part of its code.

The test runs two sessions in a temporary folder. In the first, UnsubmittedHighScore is 300 and gets posted. In the second it is 0, so nothing new is posted. After both runs the friend grid must show exactly "Player 300 1". That proves the first post came back from disk and was not posted twice. The folder is deleted in a finally block.